The table settings dialog and the style-management code that goes with it pick between table mode and page-layout mode using bare integers, 0 and 1. Callers and readers have to remember which number means which. Mode selection should read by name, so page-versus-table choices are clear and hard to get wrong.

Right now FTableSettingsDlg receives an integer mode and stores it in m_mode. Its constructor switches on 0 and 1 to show panelGeneral or panelLayout. It repeats that switch when loading data and on close, and it checks m_mode == 1 before calling UpdateLayoutData. The style-saving dialog in this file does the same with 1. Its Styles property picks SDBPreferences.instance.pages when m_mode == 1 and tables otherwise, and buttonOK_Click calls AddPage or AddTable on the same test. The style-list dialog and the two call sites that construct FTableSettingsDlg pass 0 or 1 literally.

I want a named enum nested in FTableSettingsDlg, startupPage, with table and page members. I use it in every one of these places so all of them move together. Enum comparisons keep the existing else branch, so anything that is not page still means tables. The mode parameter and field types probably need to change too, and that needs a look. A test should confirm that page mode lists, adds and saves into pages, and that table mode uses tables.